This BLL file does not compile against the project as it now stands. It imports the OBLERIX.BLL.AsyncInterface namespace, which is no longer available, and it reaches the product style category enum through OBLERIX.Model.EnumPublic. The order-handling code needs to build again and keep loading the product style categories.

The order code loads the 产品风格 (product style) categories by calling BLL_ErpCompanyCategory.GetTable. It passes OBLERIX.Model.EnumPublic.CategoryNonCoreEnum.产品风格, the company ID from token.SecondCompID, and false for isContainRoot. The new BLL_ErpCompanyCategory in OBLERIX.BLL.Common declares its parameter as EnumPublic.CategoryNonCoreEnum. It matches any row, not only a top-level one, by comparing Sc_ClassName with the enum's name, then collects that row's children recursively. The type the method expects is what the call has to name, so I qualify the argument as OBLERIX.EnumPublic.CategoryNonCoreEnum rather than keep the Model path. I still need to confirm where EnumPublic is actually declared.

The using for OBLERIX.BLL.AsyncInterface goes away. I am assuming helpers such as SendSMSHelper and SMSAndMQ now live in OBLERIX.BLL.Common, which is already imported, but I should check that nothing else in this file depends on the old namespace. A build is the main check. Beyond that, a test should confirm that GetTable with isContainRoot false returns only the descendants of the style category and not the root row.